Saving the email/SMTP settings without an ems-port value overwrites the configured SMTP port with 463. Any partial update, such as changing only the host or credentials, silently resets a custom port. When the port is not supplied, the existing stored port should be kept.

Right now the handler reads ems-port with GetInt32 and a hardcoded fallback of 463. The comment above it says 463 applies only when the request has no ems-port value, but that is exactly the case that causes trouble. A form or API call that leaves the field out ends up pushing 463 into the configuration and clobbering whatever port the admin set. The fix is to use the currently stored value, EmailSMTP.SMTPPort, as the fallback, so a missing field means "unchanged". I'll reword the comment to match.

I'm not choosing a different constant default, because any fixed number would still overwrite a custom setting. I still need to check that EmailSMTP is loaded before this point and that SMTPPort holds a sensible value on a fresh config. An explicitly sent port should still win. A test should save with ems-port omitted and confirm the prior port survives. A second test should send a new port and confirm it gets stored.